The UGL export writes only one surcharge (POZ) record and one text (POT) record per order position. Any further surcharges or text lines that belong to the same position are silently dropped, so exported files are incomplete. Every matching surcharge and text record should be written after its position.

For each POA position, the export looks up the position's surcharge in kop.Positionzuschlagsdaten with FirstOrDefault, matching on PosNrGH. It does the same for the text in kop.Positiontextdaten. If a match exists, it writes that one record and puts its PosNrGH into zuschlagPosNr or textPosNr. A position with several text lines, which is common for long descriptions, or with several surcharges loses everything after the first match. I'll replace each FirstOrDefault-plus-null-check with a loop over the Where filter on the same predicate. Positions with no match then still write nothing, and order stays as it is in the source collection.

With this, the same PosNrGH is added to the tracking collection more than once. zuschlagPosNr and textPosNr still need a look: if they are lists checked later for leftover records, duplicates are probably harmless, but counts would be affected. A test should export a position with two texts and two surcharges and confirm that all four records come out in order right after the POA.